The FarrisWheel shape and its sibling curve classes (Lissajous, Epicycloid, Hypotrochoid, Hypocycloid, Epitrochoid) carry needless ceremony. They use throwaway locals with misleading or misspelled names: "ccd" and "cardioid" in FarrisWheel, "cuve" for a curve, "h" for every clone. They also have redundant casts. The code should read cleanly and consistently across the shape family without any change in behaviour. That makes these near-identical classes easier to review and maintain.

In FarrisWheel, OnPropChanged casts the dependency object into a local called ccd only to null out mGeom, which forces the points to be regenerated. Clone builds a new FarrisWheel into a variable named cardioid, which is clearly the wrong name, and then returns it. The Curve getter stores its CyclicCurve in par before returning it. None of these locals is used more than once, so the simplest fix is to inline them. I could rename them instead, but that still leaves a pointless temporary.

The other shape classes follow the same pattern, so I apply the same treatment to them. The callbacks become a single cast-and-assign, Clone returns the object initializer directly, and Curve returns the new CyclicCurve directly. In the N/D classes I drop the second (double) cast on gcd, because dividing a double by an int already promotes. Hypocycloid is the one exception: it assigns K after building the curve, so its local has to stay. There I only fix the spelling from cuve to curve.

Nothing semantic should change. The same properties are copied in Clone, the same mGeom invalidation happens, and the same parameter range is used. I would check that tests still compare each clone's properties with the source's, and that changing a property still causes geometry regeneration.